The view model still calls the old document API: GetDocumentName(), Pages and SetThumbnailScale(). The document type has moved to FileName, PageCount and a thumbnail reload that takes a scale. The status bar page count and the thumbnail scale changes need to work against that API again.

When the selection changes, the status bar update reads the document name through _selectedDocument.GetDocumentName() and the page count through _selectedDocument.Pages. Both fall back to null and 0 when nothing is selected. The ThumbnailScale setter pushes the new scale to the selected document with SetThumbnailScale. It does this before updating the services and raising the property notifications, so views read sizes that are already updated. The document type now exposes FileName, PageCount and ReloadThumbnails(scale). The thumbnail reload code elsewhere already calls vm.Document.ReloadThumbnails(_thumbnailScale), and other code uses document.FileName. I am switching to those members rather than adding compatibility shims on the document. That keeps a single name for each concept.

The null checks and the ordering in the setter stay the same. ReloadThumbnails may do more than set a value, probably regenerating the images. In the setter, it is still called only through the null-conditional. A test should check that the status bar gets the file name and page count for a selected document, and null and 0 when none is selected. It should also check that changing ThumbnailScale reloads the selected document's thumbnails before ThumbnailWidth is notified.